When several svcutil executables are found, the code picks the one with the highest product version. The query that does this carries an extra intermediate step that adds nothing. It should be simpler to read, and it must still pick the same executable.

Right now `svcUtilCandidates` is projected to path plus `FileVersionInfo`. That result is projected a second time into path plus a `Version` built from the four product parts. Only then is it ordered descending by that version and reduced to the first path, or null. The second anonymous type only exists to hold the sort key, which is then thrown away. I can build the `Version` directly inside `OrderByDescending` and keep the first projection as it is.

This is a readability change, so the result must not change. LINQ's ordering works out each element's key once, so the version is not rebuilt on every comparison. `OrderByDescending` is stable, so ties between equal versions still resolve to the earlier candidate. An empty candidate set still gives null through `FirstOrDefault`. Nothing else needs to change. A test should check that among several candidates with different product versions the highest one's path is returned, that ties keep the original order, and that no candidates yields null.